Several job test classes each keep a private copy of the helper that moves an applicant couple into a house. The copies have already drifted: some unlock the edgy and vintage types and others do not. The tests should share one version so every test sets up couples the same way and later fixes land in one place.

In this test class, MoveCoupleIn builds a couple with compatibility 2, sets it up for move-in, and puts it into the town's first House that has no couple. If there is none, it adds a new house at 5,5 and moves the couple in there. Other test classes carry near-identical copies, and those copies also unlock the Edgy and Vintage stereotypes first. So this one already behaves a little differently. The shared base that every job test inherits is where a single protected version belongs. I'll take the variant that unlocks both types, because the other tests depend on it. For this class that means couples may now include those types. That probably doesn't matter here, but I'll check that the class derives from the base and still passes.

The other copies go as well. Their PlayUntil loops also move into the base, with the mini-game move and the choice picker passed in as parameters. This test doesn't use PlayUntil, so I only drop the helper here. A test should show that a first couple lands in the empty town house and a second one gets a newly added house.